The golf ball and the street basketball each carry their own copy of the same "last touched by" logic. Each copy remembers which car's player last hit the ball, holds its own player colour settings, and tints the trail blue or red. Any fix or tweak to how a touch is recorded or how the trail is coloured has to be made twice, and the two copies can drift apart. I want one shared behaviour for both balls. The basketball should keep tinting its background sprite and glow as well, and what players see and how scoring works should not change.

Right now GolfBall and StreetBasketballBehaviour both derive straight from MonoBehaviour. Each declares the same serialized trail and player colours, a public lastTouchedPlayer, an OnCollisionEnter2D that looks for a CarBehavior in the collider's parents, and a SetTrailColor that builds a two-key gradient with full opacity. The only real difference is that the basketball also paints ballBg and glow with the player colour, each guarded by a null check.

I'll pull the common part into an abstract TouchedBall base class. It will own the fields, the collision handling and SetTrailColor. The collision handler will call a protected virtual ShowPlayerColor, which by default only sets the trail. The basketball overrides it, calls base and then tints its sprites. A simpler option is to make the basketball subclass GolfBall, but that says a basketball is a golf ball and would let golf-specific code slip into it later. A sibling base class keeps both balls at the same level. The field names stay _trail, _player1Color and _player2Color, so serialized values in scenes and prefabs should probably carry over. It's still worth checking in the inspector. GolfBall ends up as an empty subclass, and its using directive goes away because nothing in it needs it.

lastTouchedPlayer and SetTrailColor stay public with the same names, so BallLauncher and the scoring code should still compile. I still need to check how those callers reference the fields. A test should pin down three things: touching a player-1 car sets lastTouchedPlayer to 1 and tints the trail blue; a non-car collision changes nothing; and the basketball still tints ballBg and glow, even when one of them is unassigned.